In the subname checker's CheckValue, the local variables are called `flag` and `temp`, which tell a reader nothing about what they hold. Rename them so the method reads clearly, without changing what it validates, returns or logs.

CheckValue starts a boolean at false. Inside a `s.Length >= 0` guard, which every string passes, it encodes the value as UTF-16 bytes into `temp` and logs them as hex without dashes. It then stores the result of ValidateJapaneseString in `flag` and returns it. The names `flag` and `temp` hide what each one holds. I'll rename them to `isValid` and `unicodeBytes`, which describe their content. This is a rename only, so the existing comments stay as they are.

I am deliberately not removing the always-true length guard or the debug logging. That would change behaviour, or at least log output, and it belongs in a separate change. Both names are locals, so nothing outside the method changes. A test should check that CheckValue returns what ValidateJapaneseString returns for valid and invalid Japanese strings, including an empty string, and that the debug message keeps its exact format.